The quest flow test in MetaTests is flaky. It taps the quest See, Reject and Accept buttons once each and assumes each tap lands, so a dropped or early tap makes it fail even though the game works. The test should drive the quest through its states reliably: seen and accepted, rejected back to waiting, then accepted again and questing. It should still check the ad output and the quest text.

Right now the test waits until quest.ButtonSee is active. It then runs "tap UIButtonForQuestSee" and "tap UIButtonForQuestReject" in one Run and checks the ad log and that ButtonAccept is inactive. Later it taps See and Accept one at a time and asserts currentQuestState right after each tap. Each tap is a single shot. If the UI is not ready yet, for example the button is still animating or the state has not changed, the tap is lost and the assertion fails. Batching See and Reject together also means Reject may fire before the state is Accepted.

I'll use the existing Repeat helper to wrap each tap. It retries up to 3 times until the state predicate holds: Accepted after See, Waiting after Reject, Accepted again, then Questing after Accept. That puts a state condition between each pair of taps. The "[Ads] shown questAccept" check moves to after the See step and before Reject. The old equality asserts on state go away because Repeat's condition covers them, probably by failing when it runs out of tries. I should confirm that Repeat really fails in that case. The ButtonAccept, QuestText and regex checks stay as they are.